In the level menu's background colour script, the Update method's locals have names that say nothing true about what they hold. `previous` is actually the index of the segment the scroll position is in. `value1` is the colour the blend starts from, and `value2` is the blend fraction. Anyone reading or changing the gradient logic has to work this out again each time. The names should describe their roles, and the behaviour should stay exactly the same.

Update walks bgColor from the top index down. It keeps the lowest index whose coordinate is above rectTrans.anchoredPosition.y, and falls back to colorLength - 1 when no entry qualifies. That index picks the gradient segment. From it, the method chooses a start colour: startColor for segment 0, otherwise the previous entry's colour. It also computes a fraction along the segment and a colour difference. The fraction is clamped to the range 0 to 1, and the result goes to colorToUse and sprtRend.color. The variable holding the index is called `previous`, yet `previous - 1` is the real previous entry. That naming makes the branches hard to follow.

I'm renaming only local variables: `previous` becomes `segment`, `value1` becomes `fromColor`, and `value2` becomes `blend`. `add` already says what it is, so I leave it alone. Nothing outside Update can see these names, so no other code needs changing. I'm deliberately not restructuring the loop, for example breaking early or searching upward. Doing so could change which index is picked when coordinates are not strictly increasing, and this is meant to be a pure readability change. The existing comments about the top-down search, the first segment and the clamping still hold under the new names.

Edge cases behave exactly as before: the fallback to the last segment, the division by bgColor[0].coordinate in the first segment, and the clamping. A check should pin this down. Positions below the first coordinate, between two entries, and past the last coordinate should each give the same sprite colour as before the rename.